Under Mono, the hardware configuration editor opens with empty grids. Blades, disks, processors and the other tables show only the blank new-entry row, though the data is loaded. Users can't see or edit existing hardware. Each grid should list its table's rows when the form opens.

The form's load handler fills each table in HardwareDataSet through its table adapter, for example HARD_DISKS and BLADES. But the grids are already bound to their BindingSources before that happens. Under Mono, a grid bound to an empty source starts a pending new row. After the fill, it keeps showing only that row and ignores the rows that arrived. Reordering the fills can't help, because the binding is set up before the handler runs. So after the fills I walk the seven grids: blade, hdd, processors, memory, io, hba and psu. For each, I cancel the pending edit on its BindingSource, clear DataSource, and assign the same source back. That forces a fresh bind against the filled table and leaves the designer wiring untouched. On .NET, I expect the cancel and rebind to be harmless. The cast to BindingSource assumes every grid is bound that way, which probably still needs a check.

A test should open the editor from the chassis menu. It should count the blade grid's rows that are not the new-entry row and assert it equals the number of blades in the data.